Circles and lines have several differently named methods that seem to do the same job: Alpha, ProjAlpha, Angle and ProjAngle turn a point into an angle, and Coor and Point turn a parameter into a point. Callers should use one clear name per operation, so that the code is easier to read.

When the user picks a new origin or end for an arc, EditerOrigineCercle and EditerExtrémitéCercle call Cercle1.Alpha on the picked coordinates. The result goes into Alpha0 or Alpha1, and then Valider(36) runs. Elsewhere the same kind of conversion is spelled ProjAlpha, Angle or ProjAngle, and the reverse one is spelled Point or PointAlpha. I am settling on AlphaPoint for point-to-angle on a circle, PointAlpha for angle-to-point, and PointU for a line's parameter-to-point. These names show the direction of the conversion. A plain name like Alpha is too easily confused with the Alpha0 and Alpha1 properties.

Here I only switch both handlers to AlphaPoint and keep the call's argument as it is. I still need to check that the old variants really return the same value, especially how they wrap the angle and project points that are off the circle. If they differ, merging them would silently move arc ends. Every caller in the other forms and in the geometry module has to move as well. A test should pick a point on the circle and confirm that the resulting Alpha0 or Alpha1 is the same as before.